Every generated GlyphNode declaration currently spells out its menu path and minimum size as named properties, building a fresh `new int[]{100,100}` array each time. That is verbose and noisy across hundreds of node files. The wanted outcome is for these node attributes to use the attribute's positional form for path, width and height, keeping `functionSignature` named. Behaviour must stay identical.

Right now each node class, such as GlyphCharacterInfoUvTopLeft_Get and GlyphCharacterInfoUvTopLeft, is tagged with GlyphNode using `name = ...` and `minSize = new int[]{100,100}` as named arguments, with `functionSignature` after them. The GlyphNode attribute apparently now takes the path and two integer size values positionally. So I am rewriting both attributes in this file as `GlyphNode("UI/CharacterInfo/UvTopLeft", 100, 100, functionSignature = ...)`. The path strings, the 100 by 100 size and the `UvTopLeft_Get` / `UvTopLeft_Set` signatures stay exactly as they are. The GlyphSupportsPlug and GlyphSupportsSocket attributes are not touched.

The same mechanical edit has to go into every other generated node file (Font, CharacterInfo Size/Style/UV corners, and others), and probably into the generator template too, so regenerated files don't go back to the old form. I still need to confirm the constructor's parameter order is width then height, and that it fills in the same name and minSize values the editor reads, so node registration and sizing don't change. A test should check that reflection on these classes gives the same name, minimum size and function signature as before.